When the user resets or restores factory settings while the Sticks page is open, the page keeps showing the old mode. The page should redraw the currently selected mode straight after a reset, so that what is shown matches the device's restored state.

The Sticks page works out what to draw in PadBox_SelectionChanged, which calls setImagefourdirectional among other things. That only runs when the user picks a different option, so a reset or factory restore leaves the displayed mode stale. The app already has a notice mechanism, NoticeTools, with a Notification_ResetEvent string that probably fires after a reset. I'll subscribe to that notice in OnNavigatedTo and unsubscribe in OnNavigatedFrom, so a cached or left-behind page doesn't react to notices. The callback is registered by method name, so it needs to be a public method taking an object parameter. It can simply call PadBox_SelectionChanged with null sender and args. That reuses the existing redraw path instead of copying its logic.

One edge case is that the handler must tolerate null arguments. It seems to read the current selection rather than the event args, but that still needs a check. I also need to confirm the notice is raised on a thread where touching UI is allowed. A test should trigger a reset while Sticks is open and confirm the displayed mode refreshes. It should also confirm that after leaving the page, a reset no longer calls into it.